The axis accessors on curve items carry opaque, meaningless names. Code that needs a curve's base (category) axis or its value axis has to call members named __nc6be5640f79b183e4066b3d5 and __n3c0cd3b4394ecb1800cace76. Anyone reading the trace-point search or the bar layout code cannot tell which axis is meant without digging into the implementations. This makes hit-testing and bar-position logic hard to review and easy to get wrong. The accessors should have readable names that say which axis they return, and every caller should use those names.

In TracePointSearcher, the point-search routine and GetBarCoordinate both get the curve's axes through two unclearly named members on CurveItem. The point-search routine then checks whether the first axis is an XAxis or X2Axis to decide whether dor or dos is the position. Afterwards it reads the second axis for the Y side, and for BarSeries it handles the Stack and PercentStack types. From that usage, one member is clearly the base axis and the other the value axis. BarSeries uses them the same way, passing the pair to BarProperties.vjq and taking the value axis's scale to offset labels. So I'll rename them BaseAxis and ValueAxis on CurveItem. The renames in BarSeries and in this searcher follow from that. Draw and DrawLegendKey get the same treatment in BarSeries.

I prefer renaming the members over adding well-named wrappers that delegate to the old ones. Keeping both would leave two names for the same thing, and the opaque ones would keep spreading. The call sites are simple invocations with a RenderContext argument, so a straight rename keeps the behaviour the same. I'm not changing the isXAxis logic, the dor/dos swap, or the point-like item branch in GetBarCoordinate.

What else has to change: every override in derived curve types and every other caller of the old names. Because they are overridden members, a missed override would fail to compile because there would be no member left to override, so I need to check each subclass carefully. Tests should pin down that trace-point hits and bar coordinates for normal and stacked bars come out the same as before.